The doc comments on OrderFullBoardPageViewBase and OrderFullBoardSubCtrlViewBase still end with a note that "the part did not ship it". That is no longer true, so readers are misled about whether these classes exist and can be used. The comments should describe the classes accurately.

Both summaries explain what each abstract base does. OrderFullBoardPageViewBase binds to OrderFullBoardVM, takes the page title and adds the setting and refresh buttons. OrderFullBoardSubCtrlViewBase shows the margin (信用) or derivatives (派生) control set named by SubCtrlLayout, and neither for spot (現物). Each summary then ends with the "did not ship it" clause. Alongside the other files changing now, which probably supply these classes or their users, that clause turns stale. I drop just that clause and keep everything else, including the sentence saying ElnoRex's OrderFullBoardPageView derives from the page base.

I could reword the note to say where the classes now come from. But that would tie the comment to file layout that may move again, and the summaries already say what matters. This is a comment-only edit, so behaviour is unchanged and no test applies beyond the build passing. Other doc comments in the project probably carry the same phrase and still need a look.